Purging leftover folders in the game store breaks in two ways. A leftover holding read-only files (common in games) fails to delete on Windows. A leftover that is really a link to a folder elsewhere has the target's contents counted and deleted, so real game data outside the store gets wiped. Leftover links should be removed alone and count zero bytes, and read-only leftovers should purge cleanly.

The purge currently calls Directory.Delete(orphan.Path, recursive: true) on each orphan. That throws when a file inside is read-only. When the orphan itself is a symbolic link or junction, a recursive delete can walk into the target and remove what it points to. The scan has a matching flaw. It skips reparse points inside a leftover through AttributesToSkip, but the leftover folder itself is enumerated, so a link's target bytes get reported as reclaimable. GameMover already has a DeleteFolder helper that clears read-only attributes before deleting. I'll widen it from private to internal and reuse it rather than write a second copy. For links I'll check links.ReadLink and call links.RemoveLink, so only the link goes.

In the scan, a leftover that is a link gets an empty file list, so it counts zero bytes. The test should put a read-only file in one leftover and a symlink to an outside folder as another. The purge should report two folders and only the real file's bytes, leave the store empty, and leave the outside file intact.